The loading-screen script and the main UI controller carry misspelled or misleading local and field names. The displayed-progress counter is called `_nowprocess` although it holds a progress percentage. The scene background colour array is spelled `backgrounColor` in several places. In the main UI, the castle and user experience values are stored in variables named as if they were damage. These names make the code harder to read and search. They should be renamed to say what they hold, and runtime behaviour should not change.

In the loading script, `_nowprocess` is a private uint. It starts at 0 in `Start`. In `loadScene` it moves up by one each frame while it is below the real progress. That progress is the async progress times 100, or 100 once the async progress reaches 0.9. The counter is shown as text, and the scene is allowed to activate when it equals 100. The name reads like "now process", so I am renaming it to `_nowProgress`, which matches its doc comment. Separately, `backgrounColor` is a local that holds `sceneData.BackgroundColor` before the camera background is set. The same typo appears twice in the main UI controller, so I am fixing it in all three places together. Doing them together keeps a search for the name consistent.

In the main UI, `totalDamage` and `damage` actually hold `castle.Experience` and `user.Experience`. I am renaming them to `totalExperience` and `experience`. I am also simplifying the fill cast to `(float)experience / totalExperience`. The int divisor is promoted to float, so the division is still float division. Because of that the result matches the old double-cast form, and a castle Experience of 0 behaves the same as it did before.

Every renamed identifier is either private or local. The only other possible reader would be a Unity serialization reference, and private non-serialized fields are not serialized, so renaming `_nowProgress` should not break scene data. The divide by 256.0f stays as it is, since this is a naming change only. There is little to test here: the progress text, the timing of scene activation, the background colours and the experience bar fill should all look the same as before.